In the tuple collection code, the growth path and the trim-to-size path both use a scratch array named `tmp`, which says nothing about what it holds. Rename it so each method clearly shows it builds the replacement backing array. This is readability only: adding, growing and returning tuples must behave exactly as before.

Two places handle the backing store, `tuplesArray`. When adding a tuple and `used` equals `tuplesArray.Length`, the code allocates an array of `used + 20`, copies the first `used` elements into it with `System.Array.Copy`, and swaps it in. When returning the array and `used` differs from `tuplesArray.Length`, it allocates one of exactly `used`, copies, and swaps it in before returning `tuplesArray`. Both call the scratch array `tmp`. I want a name that says what it is, so both become `newArray`. I keep the fully qualified element type, `com.elrevia.sapient.internals.dataflow.tuples.Tuple`, because it avoids a clash with `System.Tuple`.

I'm not turning the repeated copy into a helper or switching to `System.Array.Resize`. That would change more than naming, and the task is a rename only. Each `newArray` is local to its own `if` block, so the name cannot clash with other locals. The growth size, the copy length and the conditions stay the same. Existing tests for adding past capacity and for getting back a trimmed array should still pass without changes.